Several tests in the jobs F/G suite type GM commands by hand. They open the chat, wait for the input box, type "//addexp 800" or "//addgem 20", send it, and sometimes wait for the effect and close the chat. The same steps are copied into the other job suites. F1_StrengthenEquipment also repeats, line for line, the sequence that equips the sword and opens the forge, which the tab helper already has. I want each GM command and the forge setup written once, so the tests read by intent and a change to the chat UI or the forge path needs fixing in one place.

Right now the level-up test, which waits for the "New skill: Whirlwind" panel, clicks the chat button and waits for UI_ChatMenu/Input to exist. It then types "//addexp 800" and clicks Btn_SendMess. The refine test does the same with "//addgem 20", then waits for Me.pGem to reach 20 and clicks Btn_Close. The PQR suite has the same block several times, for addmoney, addexp and give pet_stone/pet_rune. The player session is getting a shared Gm(line, done) method that runs that exact sequence. So the fix here is to call p.Gm in place of each inline block.

The two call sites differ in shape. The exp test sends the command and then waits on its own, longer condition. That condition checks the skill panel label and that the panel is active. It passes no done predicate and leaves the chat open, as it does today. The gem test waits for the gem count and then closes the chat, so it passes `() => Me.pGem == 20` as done. Gm closes the chat after done only if Btn_Close exists. Also, Gm's wait asks for the input to be activeInHierarchy, not just to exist. That is a little stricter than the inline wait, and it should only make the typing more reliable.

The forge duplication has the same cause. OpenForgeTab(tab) opens the main menu, takes the first bag item, clicks Btn_2 in the goods tooltip to wear it, and waits until Me.PlayerEquipment has something. It then clicks Check_Forge, waits for Streng/Buttons/Btn_Start, and clicks the named tab. F1_StrengthenEquipment wants all of that except the tab click, because the strengthen page is the first tab. So it copies those lines. It even spells out UnitySingleton<PlayerManager>.Instance.GetMainPlayer() instead of Me.

I could give OpenForgeTab an optional or null tab, but a tab-less call reading "OpenForgeTab" would be misleading. I would rather split it. OpenForge() does the wear-and-open part, and its comment says the forge opens on its first tab. OpenForgeTab(tab) calls OpenForge() and then clicks CheckBox_EquipForge/tab. The tab callers stay unchanged, and F1 calls OpenForge() directly. F1 goes on as before, clicking the bag item and Btn_2 in the forge's own bag to put the sword into the window.

On edge cases: the refine test still keeps its local `chat` constant. After this change it may go unused, so I should check that and drop it if nothing else needs it, to avoid a compiler warning. F1's wait on equipment count was written against GetMainPlayer(). Me is probably the same object, but I should make sure the Me property resolves the main player at call time and does not cache a stale reference. The exp test should keep working even if Gm someday gets stricter about the chat state, because it leaves the chat open and only relies on the HUD label and skill data.

Nothing new needs to be tested here. The tests that exist are the check. The level-up test should still reach level "3" with skill 1002. The refine test should still find BtnAddStart and the first star's foreground after 20 gems. F1 should still open Btn_Start and strengthen as before, and the tab tests should land on the same tabs. If all of them pass unchanged, the refactor kept behaviour.